When the hero dies and an heir from the family takes over, the heir comes out wrong. Their sheet can read "Unclad" instead of showing the clothes ordinary people are made with. Talking to the other family member also gives the wrong conversation (9296) instead of the normal greeting. An heir should behave like any other person, both in what they wear and in how talks open.

The existing heir test stops once "as the new heir." is shown. It checks that the team date takes the new actor and that setNewMianActor is cleared. Nothing after that is checked, so the heir's clothing and their talks were never covered. I think the heir is built by a different path from the one used for ordinary people and skips giving them the standard clothes. That would explain the "Unclad" charm text and the talk falling through to 9296. The fix belongs in that heir path. Giving the clothes makes new items, and that probably shifts later item numbering. The teaching test's tool id moves from 1000002 to 1000004 because of it, so that test's id and its comment have to move with it.

I am extending the existing test rather than writing a separate one, because the heir state only exists after the death sequence. First I answer the two replies (1701, 1801). Then I close the score window and confirm with yes, and wait until the score window is gone and no message is showing. After that I open the actor menu and assert that charmText is not "Unclad". Last, I select the actor at p[2], press the talk button, and wait for "Could you help me?". That pins down both the clothes and the greeting path.